The authorize endpoint refuses a client ID metadata document hosted on localhost, but a client ID such as an IPv4-mapped IPv6 form of 127.0.0.2 is not reliably refused. Any address in the 127.0.0.0/8 loopback range, in plain or mapped form, should get the same "blocked address" rejection.

The handler that fetches client ID metadata documents classifies the target address by its bytes and refuses private and loopback ranges. There is a check for 10.0.0.0/8 among others, but nothing matches a first byte of 127 as a whole range. The earlier loopback check probably catches only the usual loopback forms. So a mapped address like ::ffff:127.0.0.2, once it is reduced to its IPv4 bytes, falls through the range checks. I'll add a check on the first byte being 127, covering the whole /8, next to the other range checks. I prefer that to special-casing mapped addresses, because the mapped bytes already reach these checks and an exact-address comparison would miss 127.0.0.2.

For the test, I'll turn the existing localhost Fact into a Theory. It keeps the localhost URL and adds the mapped 127.0.0.2 URL. Both cases must return BadRequest with "blocked address" in the body. That pins down non-.1 addresses inside the range and the mapped form together.